The COM interop interface declarations in TcTypeSystemLib, including ITcProperty, carry a comment above every member, such as "// Name member 1" or "// Function GetLongValue 4". Each comment only repeats the member name and the DispId that sits right below it. This is noise that makes the interfaces harder to read. Drop these comments across the interop interfaces so the declarations stand alone.

In ITcProperty every member has one of these comments. The properties Name, Value and Description are marked "member N", and the methods GetLongValue, GetLongLongValue, GetDoubleValue and ToXmlString are marked "Function X N". In each case N is the same number as the DispId attribute directly beneath it. The comments add nothing, and they can drift out of step with the attributes without anyone noticing. The DispId attribute is the binding source of the dispatch id, so I delete the comments rather than rewrite them into something more descriptive. The MethodImpl, DispId and MarshalAs attributes, the signatures, the accessors and the member order all stay exactly as they are, so the COM layout does not change.

The same pattern appears in the sibling interfaces, such as ITcParameterValue, ITcPropertyCollection, ITcPouInfo and ITcPropertyItem. I strip it there in the same pass so the library stays consistent. That includes the odd "-4" comment on GetEnumerator, which still keeps its DispId(-4). Nothing calls or reflects on comments, so behaviour is unchanged. A build that still compiles, with the same metadata as before, is the main check. A grep for the "// Function" and "member N" patterns should come back empty.